Two problems in the device form. After a connection check finds no board, Check Connections stays greyed out, so the user must restart the program to try again once a device is plugged in. And Read Dark does not follow the selected channel: it should be available only when the selected spectrometer is an SM304, and unavailable for other models such as SM242.

The channel-change handler only touches btnReadDark inside the else branch, after spSetIntEx. There it disables the button when the model contains "SM304". Nothing ever enables it again, and the other branch never touches it. So the button's state depends on which channels were visited before, and the rule is the wrong way round. I will set the button once, after both branches: Enabled equals whether pDeviceInfo[CurrentCh].Model contains "SM304". That makes it depend only on the current channel. The retry problem comes from the enable/disable routine, which sets CheckConnections.Enabled to state. A failed check passes false, so the button locks itself. I will keep it always enabled, with a short comment, and leave the other controls following state.

The tests should cover both. In the failed-connection test, I set SPDBUSBM_DEVICES to "SM304:1001" and click CheckConnections again. The channel list should then have one entry and GetDataAll should be enabled. In the correction test, I open with "SM242:1002,SM304:1001". Read Dark should be disabled at first, probably because the first channel is the SM242. Choosing channel 1 should enable it, and going back to channel 0 should disable it again.